When a Tag is loaded together with its dependents, its PostTag children probably come back as only part of the set, not the whole of it. Loading a tag's dependents should bring every PostTag that refers to the tag, so the loaded entity graph is complete.

In `RepoLoadDependentsRecurs` for a `Tag`, when the PostTag set is not excluded, the code gets the children through `RepoQueryLowerPostTags(cntx, entity, null)`. It then walks each one with a `PostTagRepo`, building an extended exclusion mask for the recursion. My reading is that the plain `RepoQueryLower…` query probably serves a paged or limited view, so a null query still stops short of the full child list. A dependent load needs the whole list. `RepoQueryAllLowerPostTags` takes the same arguments and appears meant to return every lower item, so I swap the call and leave the exclusion check, the loop and the recursion mask unchanged. That is cleaner than building a query expression with an oversized page just to get around the limit.

The same mistake shows up elsewhere, so this is not a one-off. The Post repository loads Comments, PostHistorys, Posts, PostTags and Votes the same way, and another repository's child-Post load does too. They all need the matching `RepoQueryAll…` call. A test should load a tag whose post-tag count is above any default page or limit and check that every matching PostTag is attached. It should also check that excluding `EntitySetType.PostTag` still skips the load.